Port selection breaks when someone types a name shorter than three characters: SetPort throws instead of keeping the previously chosen port. Separately, writing to a USB stream with no device attached should drop the data and return, not hang or crash. Both need test coverage.

SetPort checks for a serial port by taking port_name.Substring(0, 3) and comparing it with "COM". A partial entry like "CO" makes Substring throw, so a half-typed name crashes selection. StartsWith("COM") tests the same prefix without the length trap, and a short name then simply fails the check. I expect the stream to keep the USB port it already had, and the test pins that with Assert.Same on the USBStream after SetPort("CO"). I still need to confirm that the rest of SetPort leaves the port unchanged for unknown names.

On the USB side, Write now holds TxQueue while it enqueues and calls TransmitBytes. CloseUSBInterface takes the same lock, so the timer thread can no longer close the handle or clear the queue mid-transmit. With the lock in place, I want a test that Write with no device still returns. I run it on a background thread and require Join(5000) to succeed, so a deadlock fails the test instead of hanging the suite.